The same check for whether a view status appears in a comma-separated status list is written out by hand in several places: toolbar buttons, control rendering and editability. I want that test defined once and shared, so every component matches statuses the same way.

Right now the toolbar's Render filters Buttons by wrapping each button's VIEW_STATUS_CODE value in commas and checking whether it contains the current cVIEW_STATUS_CODE wrapped in commas. Editable and a control's Render do the identical string trick inline. The padding is what stops a code from matching inside a longer one, and the risk is that one copy drifts, say by losing a comma. I'm putting the expression into a static helper, AComponent.Listed(cList, cVIEW_STATUS_CODE), and calling it from all three places. A static method fits better than an instance one because the toolbar filters plain VContexts rows, not component instances.

The behaviour should stay exactly as it is. That includes the edge cases the expression already has. An empty status is found in any list that contains an empty entry. Spaces after commas are not trimmed. A null list turns into an empty string when it is concatenated. A test should pin these down. It should check that "A,B" matches "B" but not "AB", that exact single entries match, and that the toolbar still shows only the buttons listed for the current status.